In the abortion-load screen, several problems come up when entering data. An animal with the same RP recorded on different dates is treated as one entry, so the wrong row gets matched or treated as a duplicate. The grid's row styling crashes when an error message is shorter than eleven characters. Clicking the partial grid with no row focused throws an exception. Pressing Delete in the responsible-person selector fails when that editor is not a plain lookup. All of these should work without errors.

Both loops that search for an existing abortion entry, one over listaEntidades_Aborto and one over listaEntidadesParciales_Aborto, compare only `vm.RP` against the candidate's RP. The same animal can have more than one abortion on different dates, so matching on RP alone finds the wrong row. Adding `Fecha` to the condition makes the key RP plus date. I'm assuming `Fecha` is a type that compares by value, probably DateTime. If it also holds a time of day, entries from the same day could fail to match, so the property type still needs a look.

In the row-style handler, `error.Substring(0, 11)` throws when the message is shorter than eleven characters. Using `ToLower().StartsWith("advertencia")` keeps the same intent and works for short strings. `gridControlParcial_Aborto_Click` does a hard cast on `GetFocusedRow()`, which is null when the click lands on empty space or the header. A safe `as` cast with an early return avoids the exception. It also leaves `sbEliminarParcial` alone in that case, which fits, since nothing is selected.

`sleResponsable_KeyUp` casts the sender to `LookUpEdit`. The name suggests a SearchLookUpEdit, which is not a LookUpEdit, so `sle` comes out null and `ClosePopup` throws. PopupBaseEdit is a common base of both and still exposes `ClosePopup`. Any other members used further down the handler need checking against that base type. Tests should cover two loads with the same RP but different dates, an error message under eleven characters, a click with no focused row, and Delete in the responsible-person field.